When a service fee has already been posted to the till and someone later removes it from the booking's service, the reversal that should go back onto the till has no test. The reversal entries, the till balance and the document and internal number counters could break without anyone noticing. We want an automated check of the whole path: a fee gets posted by paying the booking at the till, then it is removed from the service. The check must confirm that the reversal lands on the till with the right accounts, amounts, balances and next document number, and that no messages appear.

Removing a fee that is not yet posted only deletes a row in VORGANG_SERVICE_RELATION. Once VERBUCHT is 'X', removing it should also write counter-entries into BANK_AUSZUG on the account the fee went through. Here that is the till, bank '1'. The application probably does this already; the gap is that no test walks through it. I want a test that builds the posted state through the UI and then removes the fee, rather than inserting a relation that is already marked as posted. That way it covers the real posting path as well.

For setup I add booking 000081 for customer 000200 with service S2 at price 100 and 19 % VAT. I attach one relation R81 for fee 15 with VAT 2.39 and VERBUCHT empty. I open the till with a statement entry of 100 and set BANK.SALDO to 100. Next I open the accounting screen on the statements page, create a new line dated 15.03.2030 and enter booking number 81. I leave the field and answer Yes in the message box. That should post the fee, and I assert that R81 now has VERBUCHT = 'X'. I cancel the line and record max(AUSZUG_ID_PK). The later assertion then only looks at rows written after the posting.

For the removal I search the booking list for VORGANGS-NR 81 and go through the booking page to the services page. I check that ELeistungLeistung_ID shows S2 so I know I am on the right service. Then I enter edit mode, clear Meldungen, select the first fee in LBLeistungServiceentgelt and click the remove button. Clearing Meldungen right before the click means the assertion that no message appeared covers the removal alone, not the navigation before it.

The assertions need to be exact, because a reversal can go wrong in small ways: wrong sign, wrong account or a balance computed twice. I read the new rows for booking 000081 on bank '1' in key order and concatenate them into a single string. I expect three rows. First comes 1610 as income of 15 with balance 115. Then 8410 as expense of 15 with balance 100. Last comes 1776 as expense of 2.39, with the balance still at 100. All three carry document number 000002. The VAT line leaving the running balance unchanged is what I expect here, and writing it into the expected string pins that down. BANK.SALDO must end at 100. The relation count for S2 must be 0.

The counters in VERWALTUNG_PARAMETER matter too. The posting took 000001, so the reversal must take the next document number, and BELEG_NR_KREIS must read 000002. I expect INTERN_NR_KREIS to be 6, and I assert it in the same string, so any extra or missing number allocation fails the test. This depends on the state Testdaten() leaves behind, so if that seed data changes, the value has to be updated with it.

All tests in this class share one database fixture, and the form keeps its state between them. So at the end I cancel edit mode and switch PCVorgangsverwaltung back to TSVorgaenge. FlugUndTicketsDesVorgangs and the other tests then start on the booking list as they expect. Other test classes start on a new database and are not affected. No production code needs to change for this. If the test fails, the failure points at the removal logic, which I would then look at separately.